The dragon cave test still expects advanced training to start straight after pressing start. The game now first warns when the dragon's level is short of the cave's, so the test should confirm that warning and wait for the training modes. Separately, the button-pressing helpers in the test classes check different things. The dragon and commerce ones let tests "press" buttons that aren't even active, which a player could never do. All tests should use one consistent rule for what counts as pressable.

Today each test class has its own Press. The one in DragonTests only rejects a disabled UIImageButton, and CommerceTests does the same. WorldTests also requires the object to be activeInHierarchy. In DragonTests, after btnStart, the test presses train_btn under goTrainingModes right away. With the new level warning, that button probably sits inactive behind the LoadingSceneConfirmationDialog. The current Press would still send OnClick to it, so the test could drift away from what a player can really do without failing at the right spot. I want one shared check in GameTest that all three Press helpers call. Copying the activeInHierarchy test into each class by hand would let them drift apart again. Each Press keeps its own Host.Run length.

In the cave scenario I then press the dialog's confirmButton, opened through Open with ConfirmationMediator.DIALOG_ID. After that I wait with Until until goTrainingModes is active, and only then press advanced/train_btn. The rest stays as it is: the 10 rubies fall short, so the payment list opens and dragon_quest_dialog closes. Since the stricter check now covers the commerce and world tests too, I still need to check that none of them press inactive objects, such as buttons under a frame that is closing.